The DeepLoad XML doc comments still point readers at IEntityPersistable, but these methods load IEntity objects. The generated API docs show the wrong type and may produce broken cref links. The comments should name the entity type the methods actually work on.

The DeepLoad region's summary and remarks both cite IEntityPersistable in their see cref tags. The param docs describe the entity as a TbJualTiketPesawatDetil, which suggests the comment wording lags behind the entity interface now in use. That makes the generated documentation misleading, and if IEntityPersistable no longer resolves, the compiler may warn about an unresolved cref. I am changing both references to IEntity. I am not removing the cref or writing the concrete entity name instead, because the wording is shared template text that speaks about entities in general. The other cref targets, Load(IDataReader, bool, DeepSession), DeepLoadType and TransactionManager, stay as they are.

This comment probably appears in every generated provider base, so the sibling files need the same edit. A grep for IEntityPersistable in doc comments will find them. This is a comments-only change, so no behaviour test applies. A clean documentation build with no unresolved-cref warnings is the check.